When several bank accounts are edited at once in the account dialog, saving overwrites fields the user never chose to change. Every selected account gets the dialog's responsible person, account type, comment, currency, cash-pool, available-balance and duplicate-validation settings, even when those are blank or unticked. Changes made only in the follow-up, report or behaviour groups are not seen as edits at all. Leaving import type or reconciliation origin empty can break the save, and the name field can end up enabled. A bulk edit should touch only what the user explicitly chose to change.

The save routine copies dialog values into each BankAccount without conditions. It sets AnsvarligId from ansvarligcb (null if empty), then Type, Kommentar, BenytValuta, IsCashPool, BenytTilGaengeligSaldo and ValiderDubletter straight from their controls. That is fine for a single account, where the dialog is filled from that account. In the bulk case the controls start out neutral, so saving wipes the responsible person, blanks the comment and resets every flag on every selected account. The routine already has a validateFields flag, which I take to be true on the bulk path. I'll use it to gate each assignment rather than split the method.

The rule for each field follows the per-field checkboxes. The responsible person is written only when edit1chk is checked and either Clear1chk is ticked or a value is chosen. Clear1chk forces null. The comment works the same way with edit5chk and clear3chk, writing null when clearing. Account type is written when kontotypeedt is enabled and non-empty, since HandleEditType probably controls that enablement. Currency, cash pool and available balance have no bulk checkbox, so in bulk mode they are left alone. ValiderDubletter is written only when the header button of bewhaviorgc is checked. When validateFields is false, every branch falls through to today's unconditional behaviour, so the single-account path should not change.

AnyEdits decides whether there is anything to save. It ignores the header buttons on opfolggc, reportgc and bewhaviorgc. A user who changes only duplicate validation, follow-up or report settings is probably told nothing changed. I'll add those three header-button checks next to the existing trangc one.

The SQL parameter building also needs work. In bulk mode importtypecb may have no selection. GetSelectedItem would then give a value that falls into one of the existing branches and overwrites the stored import type, or EditValue.ToString() throws. When SelectedItem is null I'll pass the account's current ImportType and ImportTypeId, or DBNull if they are null, so the stored values stay put. oprindelsecb and oprindelseimportcb can have a null EditValue. A SqlParameter whose value is C# null is treated as not supplied, so I'll coalesce those to DBNull. I haven't yet checked whether the stored procedure then keeps or clears the existing value for a DBNull reconciliation type. If it clears it, a bulk save would still reset those columns and needs a separate guard.

In the constructor, navnedt is disabled before HandleAllManual runs, and that method probably sets the enabled state of several controls, navnedt included. Disabling it after the call keeps the name field locked in bulk mode, where the text is only a placeholder for several accounts. The @name parameter still takes navnedt.Text, so I need to confirm that the bulk save path doesn't write that placeholder text as the name.

Tests should use two accounts with different responsible persons, comments and flags. With nothing checked, a bulk save must leave every field as it was, and AnyEdits should be false. Checking only the behaviour group should change ValiderDubletter and nothing else. Setting edit1chk with Clear1chk should null AnsvarligId on both accounts. An empty import type selection should keep each account's own import type. A single-account edit should still save every field as before.